On the result statistics form, choosing a start date later than the end date shows "Rango Invalido" but does not reliably reset the date under Mono. The reset to today should work on every runtime so the range the user sees is consistent.

Both DtpFinicio_ValueChanged and the matching handler for the end date compare CDate of the two pickers' Text. When the start is after the end, they show "Rango Invalido" and assign Now to the picker's Text. That assignment converts the current date and time to a string in the culture's general format, and the picker must parse it back. Mono's DateTimePicker reads Text only in its own short format, so the reset probably fails or leaves the old value. I'll assign Now to Value instead. That takes a Date directly with no string round trip, and it still raises ValueChanged again, as the comment notes, so I'll update the comment to say so.

I'm leaving the CDate(Text) comparisons alone for now. They read what the picker formats rather than writing to it. They are still worth checking on Mono. After the reset, the handler runs again. If today is later than the other picker's date, the check fails again and the message could repeat, so that needs a look. A test should set an invalid range on each picker and confirm its Value becomes today's date.